Catalog lookups (searching for works and quick-pricing a permission) are needed alongside the existing academic calls. A SOAP fault from the catalog service has to reach callers as the same GatewayException, carrying the service's error codes. That way callers can handle failures from either service the same way.

Today the academic proxy's Call catches SoapException inline. It pulls every error element out of ex.Detail, reads code and detail into Error objects, uses an empty array when Detail is null, and throws a GatewayException with the message, errors and inner exception. A catalog proxy needs exactly the same translation. Copying the XPath and Text helper into a second class would let the two drift apart. So I'm lifting the translation into an internal static method on AcademicGateway that returns the exception instead of throwing it. Call then becomes throw Fault(ex), and the catalog proxy's own Call can reuse it. Returning the exception rather than throwing from inside the helper keeps the throw site in each caller and keeps the compiler's flow analysis happy.

Behaviour for academic calls should stay identical. A test should drive a catalog quick price the service rejects, for example one over its page limit. It should check that the error surfaces as a GatewayException with the service's error code, CCC_217, in Errors.